Panel calls across the UI pass bare integer IDs such as 178 and 57 to LJUIUtils.Instance.ShowPanel and HidePanel. A reader cannot tell which screen a number refers to, and a mistyped number still compiles. Every panel reference should name the panel it means so that intent is clear and mistakes are easier to catch.

In this panel, the show path hides panel 178 whenever the panel opens, and a comment has to explain what that number means. The share action on a peak record sets LJUIDataArena state (CurShaerPeakedRecord, RankType = Peaked, CurPeakRecordIndex) and then opens panel 57. Neither literal says what it is. I'll refer to them through the named IDs on LJUIGlobal, which are IdUIPeakednessArenaMain and IdUIArenaShare, and leave the ShowPanel flags (true, true, false) as they are. The same replacement is happening in many other panels, so this file should follow that convention rather than add its own local constants or an enum.

The risk is choosing the wrong name for a number. I need to check that each LJUIGlobal entry really holds 178 and 57, because the build won't catch a mismatch. Behaviour should not change. A simple check is to open this panel and confirm the peakedness arena main panel still hides, then trigger a share and confirm the arena share panel still appears.